Ticking or unticking a checkbox in the PO line grid does nothing useful: the script behind it fails before the selected row and value reach the server, so the change is lost. The delete handler and the supplier autocomplete also need to line up with what the grid and the dropdown use, including exposing the payment term under its own name on each suggestion.

The checkbox handler, checked_onchange, takes a parameter named ctrl but its body reads ctr.parentNode and ctr.value. Nothing in the function declares ctr, so unless some global of that name happens to exist, the first line throws a ReferenceError. hdn_r_index and hdn_txt_value never get filled, and whatever follows in the handler never runs. The smallest fix that keeps the rest of the body unchanged is to declare a local ctr bound to ctrl at the top, rather than renaming every use. I am also adding a col parameter to checked_onchange and a value_line parameter to del_cat, so the signatures match what the grid markup probably passes. I still need to check the generated onclick and onchange attributes to confirm the argument order. Neither parameter is read yet, so existing calls that pass fewer arguments behave as before.

In the autocomplete success mapping, payment_term reaches the suggestion object only inside the whole item under data and through the oddly named telno and attn keys. I am adding an explicit payment_term key and leaving the old keys alone, because the select handler or other code may still read them.

A test should toggle a checkbox in a grid row and confirm that the row index is the table rowIndex minus 1. It should also confirm that the hidden value matches the checkbox value, and that choosing a supplier suggestion exposes its payment term.